Building the default system data and status puts explicit int casts on the model's input and output counts. Those counts are probably already the right type for the constructors, so the casts are just noise. Drop them so the defaults read cleanly and follow the real types.

CreateDefaultSystemData and CreateDefaultSystemStatus both pass _systemSettings.ModelId.Inputs and _systemSettings.ModelId.Outputs, each cast with (int), as the first two constructor arguments. The rest of each call stays the same: two 2s, Guid.Empty, and a zero Version, plus the extra fields in SystemData. If Inputs and Outputs already have a type that matches the SystemData and SystemStatus constructor parameters, the casts do nothing except hide that match. They could also mask a narrowing conversion later if either side's type changes. Only this file changes, so it is probably the ModelId properties or the constructors that changed. I still need to confirm that the property types fit the parameter types directly.

I'm taking the casts out instead of adding cast helpers or changing the constructors. This keeps the call sites honest: if the types ever drift apart, the compiler will flag it. Overload resolution needs a look. If either constructor has overloads, removing the casts must not send the call to a different one. A test should check that the default objects still report input and output counts equal to the model's values.